The quick-questions word parts area misbehaves in two ways. After the area is repositioned or resized, the drawing logic keeps using the height it saw at startup, so panels are laid out for the wrong size. Also, when the centre position scrolls past either end and wraps, a text of a different length loaded later does not keep the same centre word. Both should stay consistent.

Awake reads areaHeight from the area's RectTransform once, and the comment there says outright that SetPosyAndHeight does not update it. SetPosyAndHeight writes the new height into rt.sizeDelta but leaves the cached field alone, so everything that depends on areaHeight works from a stale value after the area is resized. A simple fix is to assign areaHeight = h in SetPosyAndHeight and change the Awake comment to match. I prefer that to reading the RectTransform every frame, because the cached field is what the rest of the class already uses. Whether any other code path changes sizeDelta without going through this setter still needs a look.

In CalcFromCenterPointY, the value is rounded half away from zero into intY, centerZureY takes the remainder, and centerWordIndex is assigned through a setter. Its comment says that setter wraps negative indices, and it probably wraps past-end ones too, but centerPointY keeps the unwrapped value. When another text with a different word count is set, the old raw centerPointY wraps against the new length and lands on a different word. I will rebuild centerPointY from the wrapped centerWordIndex plus centerZureY so it always sits next to a valid index. A test should drive centerPointY to something like -0.6 and past the end, swap in texts of other lengths, and check that the centre word and the fractional offset stay the same. It should also check that areaHeight follows SetPosyAndHeight.